The welder pages have no test that simply opens each of them, so a page that crashes on load can slip through unnoticed. These include the welder list and edit pages, violation entry, printing, QR code, qualified projects, film and performance queries, qualification analysis, welder card prints, pipeline column settings, fingerprint and face-recognition confirmation, and image training. I want a regression test that signs in as admin and checks that every one of them opens without an error page.

The welder test class already has helpers such as WebClient with LogInAsAdmin, NewWelder, Admin.NewUnit, Admin.Unique and a List constant. The existing tests cover individual workflows, for example the check-confirm flow that sets IsWelderConfirm on Weld_UsingMat, but none of them just loads each page in the area. Many of these pages need a query parameter to find a record, such as welderId, WelderId or WED_ID. So I create a real welder in a new unit first and feed its id into those URLs. That way the pages take their real data path instead of failing early on an empty key.

I use a single test that loops over a list of URLs rather than one test per page. The goal is a cheap smoke check, and a shared login and welder keeps it fast. The assertion requires status 200 and also that the HTML does not contain "OperationError". That second check matters because the pages probably render their error panel with a 200 status. The failure message includes the URL and page.Text, so a failing page is named directly. Pages like FaceConfirm and WelderTrain only need placeholder parameters such as keyId=1 and identityCard=1 to get past their argument handling, so I pass dummy values there.